An appointment data binding does not persist when the only thing a developer changes is the resource key, recurrence pattern, status or variance key member. The designer treats such a binding as unchanged, so the custom field mapping is dropped from the saved markup or code and silently reverts to the default. Any member that differs from its default, these four included, should cause the whole binding to be serialized, just as the other mapped members already do. Then a customized mapping survives a save and reload.

Today ShouldSerialize returns true when base.ShouldSerialize() is true or when one of a fixed set of member checks reports a difference: all-day event, show-time-as, recurrence key, original start UTC, start UTC and the others in that chain. ShouldSerializeResourceKeyMember, ShouldSerializeRecurrencePatternMember, ShouldSerializeStatusMember and ShouldSerializeVarianceKeyMember all exist, but nothing in that chain calls them. The comments even record this. A binding whose only customization is one of these four therefore reports false, and the designer skips it entirely.

The simplest fix that keeps the existing design is to append the four checks to the same || expression. I considered making the four methods virtual, or folding their logic into the base class, but that reaches past this problem. ShouldSerializeResourceKeyMember and ShouldSerializeRecurrencePatternMember are deliberately non-virtual, and other code may rely on that. The existing pattern is one aggregate that ORs per-member predicates, so extending it is consistent. I'm putting them at the end so the short-circuit order of the existing checks is unchanged. The comments on the four methods and on ShouldSerialize that say they are excluded must be rewritten, or they'll mislead.

The ShouldSerialize comment notes that short-circuiting skips later checks and any null exceptions they would throw. That matters here because ShouldSerializeVarianceKeyMember calls this.VarianceKeyMember.Equals(...). If VarianceKeyMember were ever null and no earlier check returned true, ShouldSerialize would now reach that call and throw where it previously returned false. The resource key and recurrence pattern checks use String.Compare, which tolerates null. I still need to look at how StatusMember's check is written and whether the VarianceKeyMember setter normalizes null. If it doesn't, this is worth raising separately rather than leaving silently.

Tests should construct a default binding and assert ShouldSerialize is false. They should then set each of ResourceKeyMember, RecurrencePatternMember, StatusMember and VarianceKeyMember individually to a non-default value and assert ShouldSerialize becomes true. Resetting each value back to its default should make it false again, and a check on a previously covered member confirms existing behavior still holds.